When a deep link or push notification points to a policy's statements or bills, the app just lands on Home and never opens that policy. Users should be taken straight to the relevant policy's details, so tapping a statement or bill notification shows what it promised.

Home's load path fetches policies and documents, clears the card-loading flags, then calls NavigateToDeepLink. Nothing here reacts to a link whose target is a specific policy's statements or bills. It probably arrives as a StringValueChangedMessage carrying an Identifier and a Value, and nobody listens for it. The existing ExecutePolicyCardCommand already opens a policy's details given an identifier and a section name. So I subscribe to that message through WeakReferenceMessenger and forward "statements" and "bills" to it. I do this rather than adding a new navigation path.

I register only after the cards are loaded, so the policy exists when the command runs. I also register before NavigateToDeepLink, in case that call is what sends the message. Because this load can run more than once, I unregister first so handlers don't stack up. The handler is async and fire-and-forget, so I catch and log exceptions instead of letting them escape. Elsewhere, the stored deep link has to survive the account switch that clears login data. A test should check that a statements or bills message opens the matching policy, that other identifiers are ignored, and that reloading opens it only once.